Amounts that Fatture in Cloud sends as text with a "." decimal separator, such as invoice totals and due-date amounts, are read wrongly or fail on devices whose culture does not use "," as the decimal separator, for example en-GB. Invoice totals and outstanding due amounts must be read correctly whatever the device's regional settings. Otherwise the receivables imported from the service are wrong.

Right now the invoice import builds each receivable's ImportoFattura from importo_totale, and its ImportoScadenza from the sum of the "not" payment lines. Both go through Convert.ToDouble after swapping "." for ",". That swap only works when the current culture uses "," as its decimal separator. Under a culture like en-GB the comma is a group separator, so "40.5" turns into "40,5" and probably parses as 405. The service always writes amounts with ".", so the value is fixed-format and not tied to the user's culture.

The fix is to stop rewriting the string and parse it with CultureInfo.InvariantCulture. I need the System.Globalization using for that. The same pattern appears in the product prices and costs, the VAT rates and the rate matching, so those get the same treatment and everything reads the service consistently. A missing "not" line behaves as before, but a null importo_totale now reads as 0 instead of throwing. A test should set CurrentCulture to en-GB and assert that the due amount, invoice total, rate, prices and cost come back with the right decimal values.